The V-shaped net hook's data is named inconsistently. This length calculation reaches it through `NetHook.V`, while the drawing code reaches the same data through `NetHook.VShape`. The bend radius is also an abbreviated `Rad`, unlike the spelled-out names around it. Anyone working on hook geometry has to know both spellings. I want one clear, descriptive way to reach the V-shape hook's legs, radius and angle everywhere. The computed lengths and drawn shapes must stay exactly as they are.

Here the length of a V-shaped net hook is built from three parts. The first leg is `Len1` minus the bend radius and the bar height `WH`, and the second leg is handled the same way from `Len2`. The bend is an arc measured along the centre line, at radius `Rad` plus half of `WH`, through `Angle`, and it is computed with `Geometry.zDLCAD.Distance.Arc`. The arithmetic is fine. The problem is the names. This code goes through `NetHook.V`, while the outline and width code already use `NetHook.VShape`, and every place uses the terse `Rad` for the radius.

I am settling on `VShape` as the single accessor and renaming the radius property to `Radius`. I considered keeping `V` or `Rad` as an alias so that fewer call sites move. That would leave the two spellings I am trying to remove, so I am doing a straight rename instead. A straight rename also means the compiler reports any missed use, instead of it silently binding to a leftover member. Elsewhere, the drawing code computes the outer bend radius `vR` and the inner arc radius from `VShape.Rad`, and the width code computes its bend allowance the same way. All of these move to `Radius` too. The nearby comments still say "Rad", so they probably want a pass for consistency, though that is cosmetic.

Because this is a pure rename, a test should pin down that nothing numeric moves. The worked example in the comments should still hold: Len1 100, Rad 10 and WH 6 leave a leg of 84. A 90 degree bend at radius 13 should still add about 20.4. The drawn outline should keep its outer and inner arcs WH apart.